In the BackupViewModel method that builds the warning summary, the title string sits in a local named `tt`. That name says nothing about what it holds, so the title-building logic is harder to read and maintain. It should have a descriptive name, and the behaviour and text shown to users must not change.

The method builds a warning title in a local called `tt`. The title is built from the failed count when there are failures. If there are none, it uses the incomplete count. If there is neither, it falls back to "done, with notes". When there are both failures and incomplete tables, ", N incomplete" is appended. The value is then returned with InfoBarSeverity.Warning and the joined notes. The two-letter name hides that this is the InfoBar title, and the comment above already talks about "the title". I'll rename it to `warningTitle`.

This is a pure rename inside one method. The ternary chain, the plural wording, the append and the return tuple all stay as they are, and nothing outside the method refers to the local. I'm not restructuring the ternaries, because that would risk changing the wording. Existing tests of the title text, if there are any, should still pass. The case most worth covering is when both failures and incomplete tables are present.